The tutorial stalls or leaves players without the controls they need. With tilt steering chosen, the tilt step waits for a button press that cannot happen, so the lesson never moves on. At the boost and handle steps, the buttons the step asks for are not on screen. After a restart, pieces of the die screen can stay visible. The tutorial should run through in both steering modes, and a restart should leave a clean screen.

In the reset path, `controler.dieClickUI.reset()` is the only cleanup for the die screen. That screen brings its pieces up one at a time, so I think reset probably leaves some of them shown, including `listenButtonPic`. I'll hide them the same way they appear: call `unDisplayUI()` and switch `listenButtonPic` off directly. In the teach state machine there is no case for `TeachUI.STATE.Titl`. `titlEnd` is probably only reached from the button path, so in gravity mode nothing moves the step forward. I'll add that case, guarded by `GameData.isGravity` so button mode keeps its current flow. It ends the step once `AdjustData.teachStepTime` has passed since `teachUI.titlStartTime`, measured with `Time.realtimeSinceStartup` because the game is frozen during the lesson. I still need to check that `titlStart` sets `titlStartTime`.

`NitroStart` and `handleStart` currently change only the teach overlay. I'll also call `gamingClickUI.teachDisplayUI(teachUI.myState)` at both steps, and at the nitro step make `flamePushButton` visible. Tests should cover three things. In gravity mode, the tilt step must advance after the step time with no input. Each of the two steps must show its buttons. A restart after death must show none of the die screen.